The support code for the reporting and data-access layer has accumulated dead weight. There are empty partial class shells, empty namespace blocks, a namespace marker nobody references, and a query helper that returns all of an organisation's evaluation moments with no caller. Declarations of the same partial types, such as Matricula, Turma and Configuracao, are scattered across several files, often as empty bodies full of blank lines. This makes it hard to see where a type's real members live. The wanted result is a tidier codebase that behaves exactly as before.

This file holds three kinds of clutter. First, a list of one-line marker namespaces with an empty static class, which probably exist so that using directives elsewhere compile. The i9.Services.AtividadesExtra.Services marker is one of them. Second, an empty InovarMais.Core.Shared block. Third, in the factory for OrganizacaoPeriodo, GetPeriodos(int idOrganizacao), which selects every moment of an organisation ordered by Ordem, Inicio and Pk_OrganizacaoPeriodo. Next to it sits GetPeriodosIntercalares. In InovarDal.DALENSINOBASICO there is an empty Matricula partial, an empty Turma partial and stretches of blank lines inside Configuracao. Configuracao's only real members are UsaSumarios and TotalAulasFaltasPorPeriodo. None of these shells add members, base types or attributes. Partial declarations that only repeat the base type ActiveRecord<T> contribute nothing once another part declares it.

The main risk is compile breakage, not behaviour. Before I drop the AtividadesExtra marker, I need to confirm that no file has a using for i9.Services.AtividadesExtra.Services and that the namespace has no other content. Otherwise the using fails to resolve. GetPeriodos needs a search for callers. GetPeriodosIntercalares and the private Ler stay as they are. For Turma and Matricula, I have to be sure that at least one remaining partial still declares each type with its base class. Turma is declared with ActiveRecord<Turma> elsewhere, together with Fk_ProfessorDirectorTurma and Fk_Ano. Matricula probably still has real members elsewhere, which needs a look. The same cleanup applies across the sibling files: empty Configuracao, AvaliacaoMatricula, NomeAnoEscolar, OrganizacaoPeriodo and service shells, plus unused NamespaceMarker lines.

I could instead consolidate every partial into one file per type. That is a larger move and changes file ownership for no functional gain, so I am only deleting the empty parts. To verify, a full build must succeed. The existing report and enrolment tests should pass unchanged. Ideally a check also confirms that Configuracao still exposes UsaSumarios and TotalAulasFaltasPorPeriodo through the same column names.